The server acts on join-group and leave-group messages without checking who sent them. Any client can file a join request in another player's name, accept or decline a request for a group it is not in, or pull someone else out of a group. The server should only honour requests from the player concerned and answers from members of the target group, so group membership reflects what players actually chose.

Right now OnServerJoinPlayerGroup reads the message, looks up the group and goes straight into creating the group or handling the answer. It never compares netMsg.conn with anyone. OnServerLeavePlayerGroup passes the message to LeavePlayerGroup with no checks at all. The message fields say who is acting, and the server trusts them. I will tell the two join cases apart by msg.accepted: 0 or 1 is an answer, and anything else is a request. A request is valid only if msg.player resolves to an object whose NetworkIdentity.connectionToClient is the sending connection. An answer is valid only if the group exists, the sender's own Player has that groupId, and group.requestingPlayers holds msg.player. A leave is valid only if the leaver exists, belongs to the sending connection, and is currently in msg.groupId. Anything else is dropped silently.

The Contains check builds a fresh PlayerGroupStruct with only player set. It relies on struct equality, so I still need to confirm the struct's other fields don't break the match. Reading playerControllers[0] assumes the sender already has a player object. In the "not found" cleanup I also remove the stale entry from requestingPlayers, so a vanished player can't linger as a pending request. Tests should check that a spoofed request, an answer from a non-member or for a player who never asked, and a leave sent for another player all change nothing. Legitimate requests, answers and leaves should still work, including creating a new group.